Flipping a permission switch in the gateway window (RDP, SFTP or screen sharing) leaves no usable trail in diagnostics. We cannot tell whether the user asked for it, whether it took effect, or why it failed. If the screen worker is not registered because the machine lacks the screen capability, turning screen sharing on must not break the window. The switch should be refused, and the refusal should be visible both in the trace and in the UI. Programmatic changes should not flood the trace. All of this needs tests so it does not regress.

The gateway window now binds its permission switches to `GatewayMainViewModel`. Its `RdpAllowed`, `SftpAllowed` and `ScreenAllowed` setters go through one `SetPermission` path. The screen worker is an optional constructor argument, so `ScreenAllowed` reads false when it is missing and passes `_screen is not null` as the availability flag. The diagnostics wrapper that path relies on, `GatewayPermissionCommandDiagnostics.Apply`, takes a logger, the permission name, the requested value, whether the change came from the user, and whether the worker exists. It also takes a getter that probably reads back the observed state, plus apply, show-failure and notify callbacks. Nothing in `DiagnosticsTests` exercises any of this yet, so the trace contract is only a convention.

To assert on the trace I need the structured values of each log entry, not formatted text. `NullLogger` discards everything, and the file logger only gives me text on disk. So I am adding a small `RecordingLogger` to the test file. It turns each entry's state into a dictionary keyed by the structured names (`TraceEvent`, `ActionId`, `TraceEventId`, `TraceData`). `TraceData` is probably an anonymous object, so `Data` reads a named property off it by reflection and takes the last entry with the given event name. The helper is test-only, so that shortcut is acceptable. A private `Apply` overload fixes the name to "rdp", the value to true and the getter to false, which keeps each test to the single variable it cares about.

The happy path needs several pins. A user command with a worker must call apply, notify exactly once, and emit exactly command.intent, command.accepted, stage.started, stage.succeeded, command.result, ui.state-observed and operation.ended, in that order. Every entry must carry the same non-null `ActionId`, so one action ties the whole sequence together. The `outcome` on command.result must be "handler-returned". Checking the exact sequence rather than mere membership guards against a missing or duplicated stage.

There are three edge paths. When the worker is unavailable, apply must not run, yet notify must still fire, so the bound switch rereads the getter and snaps back. The trace must then be intent, rejected, ui.state-observed and ended, with `reason` "worker-unavailable". When apply throws, the same exception instance must reach the show-failure callback. The `firstFailureEventId` on command.result must also equal the `TraceEventId` of the operation.failed entry, so a reader can jump from the result straight to the cause. A program-initiated change (`userCommand: false`) must still apply and notify but log nothing. That keeps refreshes and initial bindings out of the trace.

I also want one test through the real view model rather than the static wrapper alone. Building it needs real `GatewayRdpWorker` and `GatewaySftpWorker` instances, the activity and update stores, and a `DiagnosticEventSink` over a `LocalDiagnosticQueue`. The queue is rooted at the test's temp directory through `RuntimePathsOptions`, so nothing escapes `_root`. With no screen worker passed in, setting `RdpAllowed` must reach `rdp.Allowed`. Setting `ScreenAllowed` must leave it false and still raise `PropertyChanged` for `ScreenAllowed`. That notification is what makes the UI revert instead of showing a switch that lies.

Supporting this requires new usings in the test file: the null logger abstractions, the GatewayApp view models, and the transport Rdp, Sessions, Sftp and Updates namespaces. The test project probably also needs a reference to the gateway app project, and I still need to check how that is wired. The success-path tests pass `exception => throw exception` as show-failure, so any unexpected failure there surfaces as a test failure instead of being swallowed.